The cell-size calculation in the board setup uses throwaway names (temp1, temp2) that hide what the two values mean. I want them named for what they are, so the "smaller of width-per-column and height-per-row" logic reads clearly, with no change in behaviour.

Right now the setup takes jViewModel.BoardSize, divides x by Point.TotalCols and y by Point.TotalRows, and stores them in temp1 and temp2. The smaller one becomes pointSize, and that sets Point.PointSize as a square Vector2. The comment just above already explains the idea, with the 800x600 board and 10x10 cells giving min(80, 60) = 60. The variable names don't match it, though, so a reader has to map temp1 and temp2 back to width and height by hand. Calling them cellWidth and cellHeight makes the code say the same thing as the comment.

I'm only renaming, so I keep the expressions exactly as they are, including the multiply-by-reciprocal form and the ternary. I considered swapping the ternary for Mathf.Min, but that is a separate change and I'm leaving it out. Both names are local to this block and used only here, so nothing else needs to change. Existing tests on board layout should pass as before. If any test covers this, it should pin the 800x600, 10x10 case to a cell size of 60.